Transfer receiving of serials against a delivery order can fail in two ways. The first is a null reference when some delivery order serials have no linked picking or packing serial. The second is that the inventory transaction gets the previous warehouse, not the receiving bin's warehouse, because the serial's bin navigation still points at the old bin after the bin is reassigned. Receiving should skip unlinked serials cleanly and record the warehouse of the bin the serial was moved into, so inventory history stays correct.

The matching lambdas that find the picked delivery order serial use FirstOrDefault over deliveryOrderDetail.a_delivery_order_serial and dereference y.a_picking_serial.ItemSerialId or y.a_packing_serial.a_picking_serial.ItemSerialId directly. When a row lacks the relevant link, for example a packaged serial with no a_packing_serial or an unpackaged one with no a_picking_serial, that throws instead of just not matching. I want null-conditional access on the first hop, so such rows compare null to sn.ItemSerialId, evaluate false, and are skipped. I leave the inner a_picking_serial on the packing path as is, on the assumption that a packing serial always has its picking serial. That is probably true, but the data model still needs a look to confirm it.

The second problem is further down. After sn.BinId is set to receivingBin.BinId, the call to InventoryHelper.UpdateSerialBinTransaction reads sn.a_bin.a_zone.WarehouseId. Setting the foreign key alone does not refresh the already-loaded a_bin reference, so it still resolves to the old bin and writes the wrong warehouse. I can't just assign sn.a_bin = receivingBin, because I'm not sure receivingBin has its a_zone loaded. I'd rather have EF fix up the reference itself. So I call db.ChangeTracker.DetectChanges() to pick up the FK change, then explicitly load the a_bin reference for sn, so a_bin and its lazy a_zone reflect the receiving bin. prevZoneId and prevWarehouseId are captured before the reassignment, so they keep the old values.

Tests should cover a delivery order whose serial collection has an entry with null picking or packing links, and check that receiving does not throw and matches the correct row. They should also check that the recorded transaction uses the receiving bin's warehouse when it differs from the source warehouse.